The tile-placement and tap hit-testing code in the shift puzzle is cluttered with explicit float casts on the arguments to Mathf.Repeat. The compiler converts these arguments on its own, so the casts only add noise, and they are written inconsistently between the two places. Clean them up so the grid math is easier to read. Tile layout and click detection must behave exactly as before.

In ShiftPuzzle, the column offset for a tile index is computed with Mathf.Repeat((float) i, (float) columns) in the setup loop that sets each tile's localPosition. It appears again twice in the pointer hit test, once with spaced casts and once without. Mathf.Repeat takes floats, and i and columns are ints here, so the implicit int-to-float conversion yields the same values. The casts are redundant. Dropping them changes no arithmetic: i mod columns still gives the column, and the x bounds still sit half a tile either side of the tile's centre. The project is doing this kind of redundant-cast tidy-up in other files too, such as an unneeded "as GameObject" after Instantiate and a Vector2 cast on an addition.

I leave the (float) i / columns inside Mathf.Floor alone. That cast is not redundant. Without it, the expression becomes integer division, and Mathf.Floor would receive an already truncated value. The result is probably the same for non-negative i, but it belongs to a different concern, and removing it would blur this cleanup. The row calculation therefore stays exactly as it is.

No behaviour should change. A check that tiles are placed at the same localPositions, and that taps resolve to the same tile indices across the grid, would confirm it.